The width argument passed when building the view-clan-requests table carries a redundant float cast on a literal that is already a float. This is a small readability nit. The call should read cleanly, and the computed width and table behaviour should stay exactly as they are.

When the view-requests sub-panel sets up its display, it calls TableConstructor.MakeViewClanRequests. The first argument subtracts (float)4.0f from SpringUI_Main.SubPanelWidth. The literal 4.0f is already a float, so the cast does nothing and only adds noise. It also makes a reader wonder whether some conversion was intended. I'll drop the cast and subtract 4.0f directly. That yields the same float value, so nothing about the result changes.

Every other argument stays the same: ColourData.TableColourData, AssetContainer.WhitePixelRect, panelStartPos, panelMaxHeight, the user from socialmanager.GetUser(), and SpringUI_Main.partytype. The panel position and height computations before the call are untouched, and so is the Accept/Reject bottom bar setup after it. No other code needs to change. This is a pure cleanup, so no new test is warranted. An existing layout or smoke test of this panel should still pass unchanged, and I'll just confirm it builds.